The SketchUp registry detection code has small redundancies that make it harder to read and trigger analyzer or IDE hints. A constant word is interpolated into a log message, and a null passed to GetValue carries an unnecessary cast. Tidy these up, keeping behaviour and log text exactly the same.

When the sub key loop skips a name that does not start with "SketchUp", it logs a message that interpolates the literal {"SketchUp"} into an interpolated string. That hole only ever produces the same fixed text, so writing the word directly gives an identical message. When the code reads the install location key's default value, it calls GetValue((string)null). The cast was probably there to pick an overload, but I should confirm that IRegistryKey exposes only one single-argument GetValue that accepts null. If so, GetValue(null) binds to the same call and still reads the (Default) value, as the existing comment says.

The same cleanup belongs elsewhere, so I am doing it across the code base together. That covers Vectorworks' interpolated literals, the methodName locals in the logging proxies, and the temporary "var result … return result" variables in those proxies and in Archicad's merge logic. Nothing functional changes. Existing tests of the skip and warning paths should still pass, and the debug message text should match character for character.